The title screen's Load Game button does nothing, and quitting back to the menu saves nothing. Progress is lost between sessions. Exiting should store the current game state, and Load Game should restore it and return the player to where they were.

Today ClickLoadGameButten has an empty body, and ClickTuiChuButten only calls Application.LoadLevel("MenuScene"). Nothing gets written anywhere, so there is nothing to load. The persistence code in the ApplicationManager namespace already exists. SQLManager is a singleton with ExecuteInsert and ExecuteSelect, and SQLBDream has a BDreamReader that probably reads the saved state back and loads the matching scene. My job is to call these from the buttons rather than writing a second save path inside this script.

On exit I keep the scene load and add SQLManager.GetInstance().ExecuteInsert() after it. LoadLevel probably doesn't tear down the scene until the frame ends, so the in-memory state should still be there when the insert runs. For load, SQLBDream is a MonoBehaviour, so I attach it with AddComponent and then call BDreamReader. One edge case is a save file that lacks the BDream table. The insert has to create the table, and a select afterward should give false for "dyugu". The tests should pin down two things: exit then load returns to GameScene1 with "cdyugu" active, and a missing table gets recreated.